Camera events such as CameraStarted, CameraSecondWorking and CameraAborted are raised on whatever thread the camera's parts happen to run on: device frames, timers, recorders, watching. Windows that handle them may only be touched on their own thread, so today the view panel has to force its player window into existence early, or it ends up owned by the device's thread and never paints. Hosts should get every camera event on the thread that created the camera, in the order raised, with no handler in the host needing to marshal by hand.

Right now each handler in Camera, such as _Device_CameraAborted, calls RaiseEvent directly, so the host's handler runs on the part's thread. CameraViewPanel works around this by touching VSP.Handle in Load, so the player window is made on the UI thread before CameraStarted shows it from the device thread. That is a patch on a symptom. I'd rather have Camera capture SynchronizationContext.Current when it is built and route every RaiseEvent through one helper that posts to it. Post rather than Send keeps the parts from blocking on the UI, and a single context keeps the order. A posted event that arrives after disposal should be dropped. When there is no context, it should raise at once, which keeps console hosts and the tests working. With that in place the VSP.Handle workaround can go.

The catch is xunit. It installs its own context on the test thread, so every test that builds a Camera would suddenly get posted events that its waits may never see. The helpers that make cameras need to clear the context first: WithWatchedCamera, LocalCamera, and the direct construction in UserStartStopAndCancelRaiseTheirEventsAndWriteTheVideo. WithCamera gets an optional context parameter that defaults to Nothing and is set before the camera is made. I still need to check for other places that build a Camera.

The new test should build the camera under a WindowsFormsSynchronizationContext and start it against TestMjpegServer. It should pump messages until CameraStarted and CameraSecondWorking have both fired, then assert that each handler ran on the test thread itself.